When AG answers an authentication request with a 401 challenge, the error response is never closed. Its connection stays held, which can exhaust the connection pool and stall later requests. The challenge should still be returned, but the response must be released.

In the WebException handler, I cast ex.Response to HttpWebResponse. When the status is Unauthorized and the headers contain AuthenticateHeaderName, I return an AGAuthenticationResult in the ChallengeReceived state, with an AGChallengeActionResult built from errorResp. Nothing disposes errorResp on that path, so the underlying connection is probably not returned to the pool until finalization. The check reads only the status and headers, so I can dispose the response once the result is built. The simplest fix is to wrap the return in a using block on errorResp. I would rather not close it explicitly after constructing the result, because that takes more code and is easier to get wrong.

The thing I still need to check is that the AGChallengeActionResult constructor reads everything it needs from errorResp right away, mainly Headers. If it keeps the response and reads it later, it will be touching a disposed object. The rethrow branch stays as it is. A test should check that the challenge data can still be read after the method returns, and that repeated 401 challenges don't exhaust the connections.